The login tests only exercise the happy paths: registering and reaching the main scene. Two disconnect scenarios have no coverage. When the server drops, the client should save the player's file and offer to reconnect. When the same account logs in from a second client, the first client should be told and sent back to the login scene. Both should be pinned by tests so regressions show up.

The existing tests drive a TestGame through registration and wait until the loaded level is MainScene. Nothing checks what the client does when the connection goes away. For the server-loss case, I can stop game.mServer after registering. Then I wait for the "与服务器失去链接，需要重新登录" dialog and assert that a file named after Net.msInstance.GetAccID() with a ".cf" extension exists under Application.persistentDataPath. I have to capture the account id before stopping the server, in case disconnect handling clears it. Clicking the MessageBox OK should then attempt a reconnect, which fails because the server is down, so the "连接服务器失败，重新连接" dialog is what I expect next.

For the login-elsewhere case I need a genuine second client against the same test server. A small NetDriver subclass that calls Login() from OnConnectLoginServerSucessful is enough. I point it at 127.0.0.1 and the server's Port. Nothing else drives it, so I call other.Service() inside the Until loop. I wait for the "您的账号在异地登陆，为保障您的账号安全，请您重新登陆" dialog and the return to LoginScene. Then I assert the second client received a nonzero account id and release it. The account id 1 passed to SetAccountInfo probably needs checking against what the test server assigns.